The year-end rollover code in PribeRel.Jahreswechsel no longer compiles against the shared SMST_Win1AFiBu account-type enumeration. It reads the account type (Sachkontoart) of each row as an integer and compares it directly with the EnumKONTO_SAKO_ART values for debtor and creditor accounts. C# rejects both the switch cases and the equality check.

The rollover must build again. It must behave as before: debtor and creditor accounts carry forward to the right mandatory balance carry-forward accounts, and debtor open items are deleted when only the carry-forward is run.

In the carry-forward posting, the code reads dr["Sachkontoart"] through cHelper.VarToInt. That gives an int, which is switched on to pick the counter-account. Debtor accounts go to PflichtkontoSaldovortragDebitoren and creditor accounts to PflichtkontoSaldovortragKreditoren. This happens twice, once filling Sollkonto_Nr and once Habenkonto_Nr. Further down, in the nurVortrag branch, the same int is compared with the debtor value before Debitoren_OP rows are deleted. The case labels and the comparison use the SMST_Win1AFiBu.EnumKONTO_SAKO_ART members directly. That no longer compiles: with the code moving onto the shared SMST_Win1AFiBu types, the labels are enum constants, and C# does not implicitly convert between an enum and int in a switch or in ==.

Two fixes are possible. I could cast the VarToInt result to EnumKONTO_SAKO_ART and keep the labels as they are, or I could cast each enum label to int. I am casting the labels. The value from the DataRow stays an int, which matches how the rest of the method treats database columns. Casting constant enum members to int still gives valid constant case labels. Casting the database value to the enum would also accept stored values that match no member, and that case is already handled by the default branch either way. The stored numbers should probably equal the enum's underlying values, as other files in this refactor already cast members of this enumeration to int in SQL text. That equivalence is worth a quick check.

The other call sites move to SMSDatenbank and the SMST_Win1AFiBu types in their own files. Here only these three spots need the cast. A test should run a rollover over a debtor, a creditor and an ordinary account. It should confirm each carry-forward line gets the right Soll and Haben accounts, and that nurVortrag deletes Debitoren_OP only for the debtor account.